The profile-support test picks its object from a kind string, and that dispatch is hard to read and extend. Each kind declares its own uniquely named local in the one switch scope. The render-target check runs for any string that no other case claims, so a misspelled kind silently tests render targets instead of failing to match anything meaningful. I want every resource kind (textures, render targets, cubes, volumes, 32-bit index buffers, multiple render targets) named explicitly and laid out uniformly, so new kinds can be added without naming clashes and the catch-all is no longer a hidden render-target test.

Right now the switch on `kind` has one case label per resource: Texture2D, RenderTarget2D, TextureCube, RenderTargetCube, Texture3D, the two blend kinds sharing one body, and IndexBuffer32. Each case declares a local (`texture`, `target`, `cube`, `cubeTarget`, `volume`, `blend`, `indices`) that lives in the switch's single scope, which is why each one needs its own name. The `default` branch calls `profile.VerifyRenderTargetSupport( size )`, so the render-target check is whatever falls through. That is the part that bothers me most, because nothing in the switch says which kind string stands for it.

I'll give each resource case its own braced block so it can reuse a short local such as `var t`. With that, each case fits on one line: create the object, capture it in `verify`, break. IndexBuffer32 moves up beside the other resource kinds. The render-target check gets its own label, "RenderTargets", instead of living in `default`. I could keep the label-per-case layout and only add that label. But once every case is the same three steps, the one-line blocks make any kind that differs stand out. The blend-state body becomes the `default` and goes inside its own block, because it declares `blend` and branches on `kind` to set either `ColorWriteChannels.Red` or `AlphaDestinationBlend = Blend.One`.

Moving `default` changes behaviour for any kind string that matches no label. Before, such a string reached the render-target check. Now it reaches the blend path, and because that path only tests for "BlendWriteChannels", any other string goes down the separate-alpha branch. So I have to look at the theory's inline data and make sure the render-target rows really use the string "RenderTargets". Otherwise they will quietly start testing blend states, and the expected `supported` flag may still happen to pass. The blend rows should keep using exactly "BlendWriteChannels" and "BlendSeparateAlpha", even though the second one is no longer named in a label.

The test should still show, per kind and per profile, that `verify` throws when the feature is unsupported and passes when it is supported, and the assertions after the switch stay as they are. It is worth confirming that every data row reaches the branch its name implies, most of all "RenderTargets" and "IndexBuffer32", since those two moved.